The level-selection manager has small redundancies that clutter it. It copies a component array into a list before appending it to another list. It reaches through `.gameObject` on something that is already a GameObject. It declares a variable apart from its assignment. The code should be tidier without changing behaviour.

In Awake, LevelManager collects LevelEntity components from each wrapper with `GetComponentsInChildren<LevelEntity>(true)`. It then calls `.ToList()` before `AddRange`. AddRange already takes any IEnumerable, so the array can go in directly and the throwaway list goes away. The `true` argument stays, so inactive panels are still included. In LoadLevel, `currentSelectedGameObject` is already a GameObject, which makes `.gameObject` on it a no-op. I drop that and declare `lvlEntity` where it is assigned.

Neither edit changes behaviour. LoadLevel still assumes a selected object exists and that it carries a LevelEntity. That assumption is unchanged, so it is not something to fix here. The same cleanup runs through the other controllers: redundant `.gameObject` and `.ToList()` calls, `Count()` on an array becoming `Length`, and a repeated assignment to TimerSeconds. These files need no new tests. A quick check that level buttons on hidden panels are still collected, and that clicking an unlocked level still loads it, is enough.